The per-type group identifier properties carry unclear numeric suffixes. Girders use GroupId6 and columns use GroupId3. This makes the beam-export code and its tests hard to read. The property should be a plain GroupId on the structure types, and the connected-member search for girder ends should keep working the same way.

The girder export loop computes start and end positions from the node positions plus the OffsetRC offsets. It then calls SearchConnectedMembers twice, once per end, passing gg.GroupId6 as the girder's own group. The third argument to that call is 0 for the start and 1 for the end. The collected positions feed the angle check that sets macI when a member lies within 0–45 or 135–180 degrees of the beam line. The property name is the only problem here. The suffix is unclear, and the same idea is spelled GroupId3 on CCCHAIxStructure. I am renaming the property on the structure types to GroupId and updating both call sites to match, without touching the search or angle logic.

Every other reader of GroupId6 and GroupId3 has to change too. That includes the test fixture that builds four columns and four girders. Other code that serialises or reads these structures still needs a look. A test should pin down that the ring of girders with GroupId n+4 still resolves its connected columns and gives the same macI result as before.